When a joiner enters, the "AddJoiner" command sent to the peer carries this object's own JoinerID instead of the ID of the joiner who just entered. The peer is therefore never told who actually joined. The command should name the entering joiner so the peer can add the right participant.

OnJoinersEntered looks up the PBC for this object's own JoinerID through PMConferenceHostManaged.defaultConferenceHost().GetJoinerPBC. If there is none, it returns. Otherwise it issues "AddJoiner" with a dictionary whose "JoinerID" entry is that same JoinerID. The NSSHostJoiner passed as info is never read, and the comment says so. So every notification tells the peer to add itself, and the entering joiner's identity is lost. The fix is to fill the "JoinerID" entry from info.JoinerID. The PBC lookup keeps using the object's own JoinerID, because the command should still go to this object's peer. I also update the comment to match.

One edge case: info being null would now throw where it was ignored before. It probably never arrives null from the event source, but that is worth a look. A test should raise the event with a joiner whose ID differs from this object's ID and check that "AddJoiner" carries the entering joiner's ID. It should also check that nothing is sent when there is no PBC.